On devices with a locale that uses a comma as the decimal separator, such as German or French, the hero model's camera position string fails to parse or parses wrongly. The parsing should read the stored coordinates the same way on every device, whatever the system locale.

In HeroAsyncModel, the stored camerapos string is split on ';' and each part goes through float.Parse with no culture argument, so it uses the current thread culture. The split uses semicolons, which suggests the values inside use '.' as the decimal point. On a locale whose decimal separator is a comma, float.Parse probably either throws a FormatException or reads '.' as a group separator and returns a value scaled far off. Then SetLocalPosition receives garbage. Passing CultureInfo.InvariantCulture to each parse fixes this at the read side. Forcing the thread culture globally would also work, but it is heavier and would change UI formatting.

The same bug pattern appears elsewhere. The gym lat/lng request parameters also need invariant ToString. Other parse and format sites probably need a look as well. A test should set a comma-decimal culture, parse a value like "1.5;2;3", and check that it gives (1.5, 2, 3).